The event dispatcher silently ignores a second registration of the same listener for a type, and skips any listener removed by an earlier handler mid-dispatch. Callers that register a handler several times expect a call per registration, and expect each dispatch to reach exactly the listeners present when it started. Make the dispatcher behave that way.

Right now addEventListener checks Contains before adding, so a repeated registration is dropped. dispatchEvent iterates a ToArray copy but re-checks Contains on the live list before each call, so a listener removed by an earlier handler is skipped. That recheck is also a linear search per listener on every dispatch. I want registrations to count one by one, and dispatch to follow a plain snapshot: whatever was registered when the dispatch began gets called, once per entry.

Keeping the copy and dropping the recheck gives that directly, and it still lets handlers add or remove listeners without breaking the loop. I'll shorten the doc comment on dispatchEvent and drop the one on addEventListener, since neither promise holds anymore. removeEventListener still needs a look. If it uses List.Remove, it probably takes out one entry per call, which pairs naturally with counted adds. Tests should check that a double add leads to two calls. They should also check that a listener removed during dispatch is still called in that dispatch but not in the next, and that a listener added during dispatch only runs from the next dispatch on.